When the chart is rebuilt, it comes out wrong. Axes and the actual series can pile up as duplicates, and any deviation or consensus series whose switch is on disappears. A rebuild should give a clean chart that matches the switches, so the display stays correct after updates.

Right now the method builds the axes and then adds them, together with actualSerie, straight onto model.Axes and model.Series. Nothing clears those collections first. If the method runs more than once on the same model, which probably happens when data refreshes, the axes and the actual series get added again. The comment also says only the actual series is added here, and deviation and consensus are added or removed by their switches. So unless something else clears the model, those series never come back here, even when deviationSwitch or consensusSwitch is toggled on. I should check where model.Series is cleared elsewhere to confirm which of these symptoms actually shows up.

I'll clear Axes and Series at the start of the add block, then rebuild from the switches' current IsToggled state. I insert deviationSerie and consensusSerie at index 0 rather than appending them, which probably matches how the switch handlers put them behind the actual series; I should verify that. A test should rebuild twice with both switches on, then with both off, and check the counts and order each time.